The base view state machine no longer matches the shared game model. Several enum members it uses (alert types, character portraits, building types, item types, building skins and game states) are now named differently. `DisplayAlert` and `EndEditingNewBuilding` also take an extra argument. As a result the module does not build. The Authentication, battle and troop-info code is being brought in line at the same time. The state machine needs to use the current names and signatures, keep its existing tutorial, alert-dismissal and error-fallback behaviour, and build cleanly with the rest of the game again.

The state machine leans on shared enums in almost every state. Init registers `AlertTypeEnum.GreatHall` for dismiss-on-activation and undoes that in `None_Enter`. It checks `OutpostBuilt` and `GreatHallCitizenAppeared`, shows dialogues with `CharacterPortraitEnum.GreatHall`, and handles `OutpostAttacked` in `Outposts_Enter` and `Outposts_Exit`. The tutorial states filter build entries by `RuneCannon` and `Barracks`, fetch the `BarbarianAxeman` card and set up the platform with `BuildingSkinEnum.BuidDefault`. On an Init failure it falls back to `GameState.LoginAndRegister`. None of these names exist in the shared model any more, so the state machine has to follow the model.

For each old name I take the member that plays the same role now. `GreatHall` becomes `CitizenAvailable`, `GreatHallCitizenAppeared` becomes `FirstCitizenAvailable`, `OutpostBuilt` becomes `FirstOutpostBuilt`, and the dialogue portrait becomes `ElderTreeDefault`. The turret tutorial keeps only `Turret` unlocked, so I adjust the comment to say the turret is the rune cannon. `Barracks` becomes `Barrack`, `BarbarianAxeman` becomes `Axeman`, `BuidDefault` becomes `Default`, and the error fallback goes to `GameState.AuthenticationView`, which the Authentication module also uses now. The outposts screen is the one spot where the meaning shifts. I map it to `OutpostConstructionComplete` and reword its comment to match, because that appears to be the alert that belongs to that screen now. I should confirm that with whoever owns the alert list.

I could have added aliases to the enums to keep the old names alive, but that would leave two names for one value across modules that are already moving to the new ones. The other files in this change use the new names directly: `ItemTypeEnum.Gold`, `TroopTypeEnum.SentryUnit` and the renamed `BattleOutcome` members. Following the same pattern here keeps things consistent.

Two call sites also pick up new parameters. `_dialogService.DisplayAlert` takes a third boolean. The Authentication module passes `false` for a plain error alert, so I pass `false` at both of my call sites, the Promise.All title and message alerts. `editingBase.EndEditingNewBuilding` now takes a boolean as well. I pass `false` in the path that discards an unbuilt level-0 building before `EndEditing`, but I still need to check what that flag means so the discard behaves as it did before.

Pairing is the main edge case. Every `AddToDismissOnActivation` must be undone by a `RemoveFromDismissOnActivation` with the same type. That means `CitizenAvailable` in Init and `None_Enter`, and `OutpostConstructionComplete` in `Outposts_Enter` and `Outposts_Exit`. A mismatch would leave an alert suppressed after the screen closes. The barracks lookups use `FirstOrDefault().Value` and depend on null to mean "no barracks". All of them have to switch to `Barrack` together, or the tutorial will keep trying to place a barracks that already exists. The same applies to the `SetButtons(ParcelBuildingTypeEnum.Barrack, …)` calls.

Tests should check four things. The turret and barracks tutorial states lock every build entry except `Turret` or `Barrack` respectively. The alert types registered on enter are the ones removed on exit. A rejected Init fires `GameState.AuthenticationView` after reporting full progress. The axeman tutorial step fetches and updates the `Axeman` card. A full build of the module is the first check, since any name I miss will fail there.